Two FL1500 data tests repeat the same setup to get a download of a known span of readings. Each connects to the simulated logger, sets its clock to a start time, clears its measurement data, moves the clock to an end time and downloads everything. The tests should state only the time window they want. The sequence should live in one place so every test stages it the same way.

Today the test that checks an FL1500 level's display unit and the test that checks the channels in downloaded files both do the same steps through FL1500.FL1500Fixture. Each connects, sets the logger clock to a start time and runs ClearData for MeasurementData, asserting no exception. Each then sets the clock to an end time and calls Download with DownloadAll. Only the two DateTime values differ. Both test files import the FS950 ClearData and Payloads namespaces just for this. I'll move the sequence into a static method on the fixture, DownloadLoggedBetween(start, end). It will return the DownloadDataPayload, next to the existing Download and Run helpers that it calls.

The check that the clear step has no exception moves into the fixture. I'll write it as Xunit.Assert.Null, fully qualified, so it keeps failing the test the same way. ClearDataType is qualified in place too. Both test files lose their two now-unused usings. Each caller keeps its own Assert.Null on download.Exception. The times stay exactly as they are: 09:00 to 15:05 UTC on 2032-07-01, and 09:00 to 10:05 UTC on 2031-05-01. The file contents they check should not change. Any other test that stages FL1500 data this way probably wants the same helper, so it is worth a look.